In ActiveGamesSection, the method that tallies the your-move, result and their-move cards uses loop bounds named count, count2 and count3. The numbered names hide which list each loop walks over, so the tally code is harder to read and easier to break when edited. The wanted outcome is names that say which category each bound belongs to, with behaviour left exactly as it is.

The tallying code resets _yourMoveGamesCount, _resultGamesCount and _theirMoveGamesCount. It then walks three lists from MultiplayerGameDataManager: GetYourMoveMpGamesList, GetResultMpGameList and GetTheirMoveMpGameList. Each loop caches the list's Count in a local first, and those locals are count, count2 and count3. Only the order they appear in separates them. Anyone editing one loop could easily grab the wrong bound, and it would still compile. Giving each local a name tied to its list (yourMoveCount, resultCount, theirMoveCount) fixes that. The names also line up with the yourMpGames, resultMpGames and theirMpGames variables already sitting next to them. I'm doing the same kind of numbered- and vague-name cleanup in a few other classes.

I'll keep the cached-count form rather than switching to foreach or reading Count inline. That keeps this a pure rename, with the same loop shape and the same per-iteration work, so nothing changes in how the lists are read. Each local is declared in this one method, so no other code in this file or elsewhere reads them and nothing else needs updating. There's nothing new for a test to pin down. The existing behaviour around panel lookups in _mpGameIdsToPanelMap and the skipping of null panels stays the same, so a compile and a quick look at the section's counts is enough.